The failure reports of the undrained bearing-capacity calculation for shallow foundations do not state how serious they are. These are a negative total lateral overburden, a base with zero area (overturning), a failure wedge that cannot be computed, and a wedge slice with no soil. The rest of the geotechnical code is being moved to a single set of severity levels, and these calls are left out. Their severity should be stated explicitly and set to the normal error level, so the reports rank the same way as the other stopped calculations.

In GeoDatiFondSupCapPortNonDrenata, every failure path calls eer.Errore with only a message and then returns False. There are four such paths. The first is a negative m_qt, which leaves m_cec False. The second is a base normal vn with Modulo2 <= 0, the "RIBALTAMENTO" case, which stops before any wedge field is written. The third is the wedge checks: `it.Length < 1`, or atot <= 0 after the loop. The fourth is a slice whose layer index it(i).Ele2 is negative. Because no severity is given, these reports take whatever the one-argument overload of Errore decides. That is not a conscious choice, and it may not match the level the related classes now use.

The same severity change is being made across other classes. The sliding check for drained conditions, GeoFluido and CtlDatoCpt all move from Err.LivelloErrore.Errore to Err.LivelloErrore.Normale, the seismic coefficient checks gain an explicit Err.LivelloErrore.Normale, and GeoFluido's warning moves from Avviso to Lieve. The new drained bearing-capacity sibling should follow the same convention. For this class, each of these conditions aborts the calculation, so Normale is the right match. It is the level the sliding check uses for the identical "area nulla (RIBALTAMENTO!)" and "terreno assente" conditions. Lieve is for non-blocking warnings like the negative fluid unit weight, which these are not.

I could instead rely on the short overload and change its default in one place. I prefer to pass the level at each call. That keeps this class readable on its own, and it does not depend on a default that other callers may rely on in a different way. The control flow stays the same: each branch still reports once and returns False, and only the severity argument changes. I should still search the rest of the project for remaining Errore calls with no level, or with the old names, since the enum's old member names may no longer compile.

A test should force each of the five early returns: negative overburden, zero-area base, too few wedge points, a slice with negative Ele2, and non-positive atot. For each one it should check that the listener receives exactly one error at LivelloErrore.Normale, that the method returns False, and that CalcoloEseguitoCorrettamente stays False.